The results-entry user controls and pages each keep a field for the assigned analysis they are working on, and in all of them it carries the cryptic name theAssignedAnl1. The "Anl1" suffix suggests a numbered series that does not exist, and it reads awkwardly next to the lambda parameter used in the same lookups. Anyone maintaining the narrative-text control or its siblings has to stop and work out what the field is. The field should have a plain, descriptive name, used consistently across the results-entry code, with no change at all to how results are loaded or saved.

Today the narrative text control holds a class-level field, theAssignedAnl1, of type LWSIMCServer.AssignedAnalysis. It is set in two places: when the control loads, to decide whether the text box shows the first analyte's first result or the analysis NarrativeDefaultText, and on save, where that first result is overwritten or a new result is added and the analysis Status, ASDate and AEDate are updated. Every other reference is a read or write through that same field, so the name is the only thing I want to change here.

The need is readability, not behaviour. "Anl1" implies there might be an Anl2 somewhere, and it sits right beside the lambda parameter theAnl1 in the FirstOrDefault calls, which makes the lookups harder to scan. I'm renaming the field to theAssignedAnalysis. The same field with the same old name also exists in the standard results control, the spec info page and the SI form user control, so I'm renaming it there too. A rename in only one file would leave the project with two names for the same concept, which defeats the purpose.

I considered also renaming the lambda parameter theAnl1, or tidying the narrative control's lookup, which wraps a boolean in a redundant "? true : false" inside a statement lambda. Both are tempting, but each widens the change beyond a rename, and the lambda body differs between files. Keeping the edit to the field alone makes it trivially reviewable: every changed occurrence is the same token swap, and the logic of each method stays exactly as it is. The comparison against ComponentName, which upper-cases only the stored analysis code, deserves its own look as a separate fix rather than being mixed into a rename.

As for edge cases, the field in the narrative control has no access modifier, so it is private to the class. That means callers outside the class cannot see it, but three of these are partial classes, so I still need to check the other parts of each class, such as a designer file or markup with inline code, for any reference to the old name. I also want to confirm nothing looks the field up by name through reflection or data binding, which is unlikely for a private field but cheap to check. The save path adds a result only when NarrativeTextBox.Text is not empty and otherwise overwrites an existing result unconditionally. The load path requires Status > 0 before showing a stored result. Both must come through character for character.

Beyond the four classes I'm editing, nothing else should need to change. A project-wide search for theAssignedAnl1 should come back empty afterwards. Because every occurrence is an identifier, the compiler will catch any I miss in code-behind. Inline page code is compiled later, so a missed reference there would only fail at runtime, and that is why the text search matters.

For testing, the first check is simply that the project builds. After that I want behaviour pinned down on both paths of the narrative control. On load, a matching analysis with a result and positive status shows the result text, and otherwise it shows the default narrative. On save, an existing first result is overwritten and the status becomes INPROGRESS, and a new result is added only for non-empty text. The same spot checks on the standard results, spec info and SI form paths would confirm that the sibling renames left them unchanged too.